The GUI code uses several unrelated names for the same ideas. Screens check their state through GuiScreenStates.UPDATE/FIRST/LAST in some places, STATE_IDDLE, STATE_FADE_IN/STATE_FADE_OUT in others, and STATE_RUNNING/STATE_ENDING/STATE_END elsewhere. Buttons keep their own BT_STATE_* names, while outside code asks about a pressed button through GuiControlStates.DOWN. Scenes are named through GuiScreens.*. This makes it hard to know which states match and easy to compare against the wrong set. I want one shared naming scheme for screen, control and scene states, with every screen and the button control using it and behaving exactly as before.

The button control tracks its look in m_state and sets it through SetState using its own BT_STATE_NORMAL, BT_STATE_OVER, BT_STATE_PRESSED, BT_STATE_DISABLED and BT_STATE_SELECTED names. The switch maps these to MovieClip frames 1 to 5. The mouse handlers choose between selected and over, pressed or normal. OnButtonClick only acts when the last state was pressed. The move handler restores the over state once after a click. Meanwhile a screen elsewhere asks m_btnState.GetState() whether the combo button is down by comparing against GuiControlStates.DOWN. So the rest of the GUI already speaks about control states in a vocabulary that the button doesn't use.

The states are being unified across the GUI. Screens move to the ST_* names (ST_MAINFRAME, ST_TRANSITION_INIT, ST_TRANSITION_END, ST_INIT, ST_END), scenes move to GuiManager.SC_*, and control states become the STATE_* constants on controls.GuiControl. For the button I drop the BT_STATE_ prefix and use the inherited STATE_NORMAL, STATE_OVER, STATE_DOWN, STATE_DISABLED and STATE_SELECTED unqualified. The class probably derives from GuiControl, so they resolve without a prefix. BT_STATE_PRESSED maps to STATE_DOWN, which is the name the combo-box screen will compare against. That pairing is what matters: a screen asking "is it down" has to see the exact value the button stored on mouse press.

I could keep the BT_STATE_* names as aliases of the new ones. That would leave two spellings for the same state, which is the problem I'm removing, so I rename them directly. I need to check that GuiControl actually defines all five, including STATE_SELECTED and STATE_DISABLED. I also need to check that their values are distinct. If two collided, the switch would not compile, and the pressed check in OnButtonClick could fire from the wrong state. Any other subclass or caller that still uses the old BT_STATE_* or GuiControlStates names needs to move too; a project-wide search should turn those up.

The behaviour should not shift. The frame numbers per state stay the same. The enabled setter still goes to normal or disabled, and the selected setter still goes to selected or normal. Clicks are still accepted only after the down state. The over-restore after a click is still gated by m_checkOver, m_isMouseOnButton and the state not already being over. I'm only renaming, not touching the existing quirk where re-enabling drops the selected look.

A test should press a button and confirm GetState() equals GuiControl.STATE_DOWN, then confirm release over it returns to normal or selected. It should check that each state shows frames 1 through 5 in order. It should check that a click without a prior down does nothing. On the registration screen, it should check that clicking the combo button toggles the box without the outside-click logic immediately closing it.